EnableDrawingMode and DisableDrawingMode read and write the GraphicsTable mode flag as a raw int at byte offset 88. Readers can't tell what that is, and it silently breaks if the struct layout changes. They should use the named field, with behaviour unchanged.

Both functions currently treat the GraphicsTable pointer as bytes, add 88 and read or write an int there. EnableDrawingMode returns 0 if the value is already 1, otherwise sets it to 1 and returns 1. DisableDrawingMode returns 0 if it is already 0, otherwise sets it to 0, calls zc(a) and returns 1. I will switch every access to a->drawingMode. I need to confirm that GraphicsTable declares drawingMode as an int at offset 88, probably with an explicit layout, or the meaning changes. The same cleanup is happening elsewhere, with fields like nPageNumber, bTempFile and Flags, so named struct members are the pattern to follow.

The return values and the fact that zc runs only on a real switch from nonzero to 0 must stay exactly as they are. The leading comment should name the field instead of the offset. A test should check both return values from each state, that the flag ends up 1 or 0, and that zc runs only when the flag was nonzero before disabling. A layout check that drawingMode sits at offset 88 would also be worth adding.